The reward test makes the saved game look a day old by writing each part of the save's time stamp by hand. Other tests need the same "time has passed" setup. Shifting the saved time should be one shared, readable step, so each test no longer repeats the save layout.

Right now the test takes DateTime.Now minus 25 hours and splits it into year, month, day, hour, minute and second. It writes each part as a SecureInt at PlayedGame.TIME_STAMP - 8 * i, because each SecureInt takes 8 bytes: a key, then the value masked with it. That loop hard-codes the field order and spacing inside a test about rewards. CafeTests and ProgressTests used to keep their own offsets into the same memory image. Now that the save layout lives in PlayedGame, the time shift belongs there too, as MoveTimeStamp(dir, TimeSpan).

I keep 25 hours rather than 24, so the stamp falls on an earlier calendar day whatever the hour. The helper has to write all six fields in the same order and spacing the loop used, or a field lands in the wrong place. The test must still show that after the shift the daily reward appears and the count in its slot 2 reads "150".